The lobby never fills in the shop after login. The server's "planes", "buy" and "buyCharacteristic" replies are ignored, so the airplane selection screen has no plane list, prices, owned flags, rank requirements or savings. Buying and upgrading have no visible effect either. The client should store these replies and refresh the open selection screen.

The extension response handler in SmartFoxManager deals with commands such as the asset version and "weather", but it has no branch for the shop replies. The server returns the whole plane table for "planes", and returns it again after a "buy" or "buyCharacteristic". That table is never read into the static fields (characteristics, savings, planes, prices, bought, minrank) that the selection menu and findIndex probably rely on. I am handling all three command names in one branch, because the reply payload looks the same for each. Each reply should rebuild the arrays from the "planes" SFSArray and take "savings", so they never drift from the server's state.

A purchase can happen while AirplaneSelectionMenu is open. In that case I call UpdateCharacteristics on the static AirplaneSelectionMenu.airplane, guarded with a null check for when no airplane has been set yet. Tests should pin savings dropping from 5000 to 3000 after a buy and to 2200 after an upgrade, the speed reaching 3, and the rank and price labels on screen.